On the edit-highlight screen, choosing organisations in quick succession can leave "can pick a team" wrong. The teams lookup for an earlier choice can answer after a later choice and overwrite it, so a team picker may appear for an organisation that is no longer selected, or for none at all. The video preview should also sit on a paused still frame when the screen opens and again after returning from the landscape full-screen player, and its time label should follow seeks. The rules tests should hold all of this so it cannot quietly regress.

Today `UpdateCanPickTeam` fires a `Task.Run` that awaits `_sportyApi.Teams.Any(orgId)` and then assigns `CanPickTeam = response.HasTeams` with no further check. Each organisation change starts its own request, and whichever answers last wins, even when it belongs to an organisation the user has already moved away from. A null response, such as when offline, would throw inside the detached task, and nobody would see the error. The existing test only covers save needing an organisation and a name, and a second organisation clearing the team. It never covers a slow answer arriving out of order.

I'll have the task check, after the await, that `OrganisationId` still equals the `orgId` it was started for, and return if not. This is simpler than threading a cancellation token through the teams API, and it covers the case that matters: a stale answer must not change state. The same path treats a null response as no teams and runs inside `ErrorWrapperAsync` so failures reach the user.

In the test I set `OrganisationId` to 101 and then at once to null, wait, and assert `CanPickTeam` is false. This probably relies on the fake teams API set up before launch answering slowly for 101. I also need to confirm that setting null clears `CanPickTeam` in the setter, since `UpdateCanPickTeam` takes an int and presumably isn't called for null.

For the missing-file and full-screen test, I keep a handle on the `EditHighlight` page and its `EditHighlightViewModel`. I wait for `PlayerStatus` to be `MediaPlayerStatus.Paused` once on open and again after rotating back to portrait. Then I seek the shared `CrossMediaManager.Current` to 4500 ms and check that the label named "Time" starts with "04:50", which matches the format the player job test expects ("04:50 / 10:00"). That needs the `Plugin.MediaManager.Abstractions` using. The edit page's player handling, both on appearing and after coming back from `FullScreenPlayer`, still needs a look to make sure it pauses on a frame and updates the label on seek. Both test names should be extended so they state the new rules.